When an archive is reopened, its stored UTC timestamp comes back as local time. Loading the Revit geometry also reports success even when it ends up with no document. The timestamp should keep its UTC kind regardless of machine culture, and a failed geometry load should report failure.

In the metadata parser, the TIMESTAMPUTC case calls DateTime.TryParse with only the string, so it uses the current culture and default styles. The comment above it already explains the consequence: without DateTimeStyles.RoundtripKind the stored UTC time is turned into local time. I'll pass CultureInfo.InvariantCulture together with RoundtripKind. The Kind then survives the round trip, and parsing no longer depends on the user's locale settings. Calling ToUniversalTime afterwards is a weaker fix, because a culture mismatch can still make the parse fail or misread day and month. A test should write a known UTC timestamp, read it back, and check both the value and DateTimeKind.Utc, ideally under a non-English current culture.

In the archive load path, RevitDocument is assigned through its setter from WarpRevitDocument.Deserialize, and then the method returns true unconditionally. If deserialization yields null, or the setter probably rejects the value, callers still see success. I'll return whether RevitDocument is non-null after the assignment, so the setter's checks decide the outcome. A test should feed a corrupt geometry.rwarp and expect false.